The test scene for the first tropical level, Tropical_1_Dim_Lvl1, is being given its intro, because the real tutorial level opens with one. That means its layout sits 250 units further left, and the intro trigger is at the hero's start. Right now the level-rule tests all run on that first level and assume a plain level that starts near x 0. Once the intro is in, they would be measuring the intro rather than the rules. The rule tests should keep checking the same behaviour on a level without an intro, so adding the intro breaks nothing else.

Today the shared base class points everything at Tropical_1_Dim_Lvl1 through its Lvl1 constant, which is also the default scene for Play. The tests in this file load that level for several checks: completing without a death, the best pineapple count, and infinite lives. They run to x 45, die in the gap there, and expect a restart with X below 5. For the "second level" case they use Tropical_2_Lvl2, where a forced death must leave LevelCompleted set but LevelCompletedNoDeath unset.

The builder is about to shift every root of Tropical_1_Dim_Lvl1 by -250 and put an Intro trigger at -251. After that, none of the hard-coded positions in these tests mean anything on level 1. The gap at 45, the restart near the origin and the tutorial trigger at 30 all assume the unshifted layout, and the intro would take hold of the hero first anyway. I could shift every number in the tests by 250, but that ties rule tests to intro behaviour they don't care about. I'd rather move them to a level that has no intro. Tropical_2_Lvl2 is built by the same builder, so it should have the same layout.

The constant's name has to change with it. Keeping "Lvl1" while it points at level 2 would mislead the next reader. A name saying it is the plain level matches what the tests need from it. The default argument to Play moves as well.

Moving the base level forces the "other level" in the death test up one, to Tropical_3_Lvl3. That test first finishes the plain level with LevelCompletedNoDeath set, despite a death in the gap that restarts it from the start, then dies on a different level and checks that this level's saved data shows completed but not no-death. If both runs used level 2, the second check would read the first run's record. The same shift applies in the jobs tests: the end screen's level text becomes "Level 2", and the next-level button should land on Tropical_3_Lvl3. I still need to confirm that Tropical_3_Lvl3 is built with the same gap and layout, since JumpGap and RunTo(90f) rely on it. I also need to check that level 2's coin reward matches, because the totals of 3 and 3 + 4 assume the old level's payout. The pineapple achievement name is not level-specific, so that assertion should hold as it is.

The tests should still pin down the same outcomes on the plain level, with identical numbers. These are the best pineapple count of 2 surviving a run with one, only the pineapple beyond the old best counting toward the achievement, and one death counted under infinite lives with no out-of-lives screen. On the third level, a death should still leave the level completed without the no-death flag.